Loading a property file (プロパティファイル読込み) fails in two everyday cases. In the first, a CSV row has one more cell than its header line, for example a stray trailing value. The reader then trips over the value that has no column name, and the members are not updated. In the second, the CSV is held open by another program such as a spreadsheet. Opening it throws, and that is not handled. The extra unnamed cell should be ignored and the named values applied. A locked file should be refused with an error box and a status message, not a crash.

The reader opens the CSV with a StreamReader in Shift_JIS and keeps every line. A line beginning with "階層" is stored as the header. Each row is then split with getCsvData, and for every member kind (concrete, bar, PC, free, plate) the loop runs from MaxDelmCount up to rowValues.Length, probably pairing each value with columnNames[st]. When a row has more cells than the header, that index goes past the end of columnNames. Nothing stops that, so the read fails partway through. The fix is to bound each of the five loops by both lengths. A cell with no column name has nowhere to go, so skipping it is the correct result, and the other cells in the row still apply. I keep the bounds check in each loop rather than padding columnNames, because padding would invent property names.

The open also has no guard. If another process holds the file with no sharing, the StreamReader constructor throws IOException. I wrap the read loop in a try, catch IOException, and show ex.Message in an error box titled "エラー". I also set the "プロパティ読み込み エラー" status and return before anything is parsed. I catch only IOException, so unrelated faults are not hidden.

The test writes a copy of properties.csv in which the "Bridge,Girder,Web,,SM490" row gets an extra ",X". It loads members.m3d and checks that the Web still ends up with 部材種類=Web,材質=SM490 and the other members are unchanged. Then it opens the file with FileShare.None, loads again, and expects the window sequence 確認, 開く, 完了, 確認, エラー.